The Datos_TGSS class keeps its three child elements in private fields named item, item1 and item2. A doc comment has to warn that each generic name backs one specific element and that they are not interchangeable. This is easy to misread and mix up. Each field should carry a name that matches the element it stores, so the class reads like the other serialization classes. The warning comment should no longer be needed, and the XML shape must not change.

Today, Datos_TGSS stores Confirmacion_Minuta in item, Confirmacion_Pago in item1 and Envio_Tramite in item2. Only the property accessors link each name to its element, so a comment has to say they are not interchangeable. That is a sign the names are working against the reader. Mixing up item1 and item2 inside an accessor would still compile if the types happened to line up. Here they differ, so the compiler would catch it, but a reader still has to check each getter and setter. I'll rename the fields to confirmacion_MinutaField, confirmacion_PagoField and envio_TramiteField. That follows the same nameField pattern as the existing versionField, and then I can drop the comment.

The fields are private, and every access goes through the public properties. Serialization is driven by those properties and their XmlElementAttribute names. So the element names, the types and the public API stay as they are, and the XML output should be identical. The only edits are the declarations and the six get and set bodies. I should still search the project for reflection or partial-class code that refers to item, item1 or item2 by name, in case anything reaches them directly. A round-trip test is worth having: serialize a Datos_TGSS with all three children and version set, deserialize it, and check that each value lands in the matching property and that the element names are unchanged.